The CLDLBMENU data-access layer still wraps every caught failure in SOLNONEXException. The rest of the codebase (the CLD__BASE partials, the mail client class, other CLDLBMENU partials) is moving to NTSException and NTSEventArgs, the names callers actually catch and handle. Errors raised from the menu data layer should surface as NTSException too, with the same GestError-built message that includes the SQL text. That keeps error handling consistent, so callers don't need to catch two exception types for the same kind of failure.

Every Catch block in this part of CLDLBMENU does the same thing. It takes the caught exception and passes it to GestError together with Me, strSQL, oApp.InfoError, an empty string and False. It then throws a new SOLNONEXException built from the resulting message. There is also a comment near the first handler that names SOLNONEXException as the wrapper. The problem is the exception type, not the message: callers that catch NTSException will miss anything thrown from here.

The fix is a straight type swap in each handler. The GestError call and its arguments stay as they are, including strSQL, so the message text is unchanged. I'll update the comment to name NTSException so it doesn't go stale. I won't add a shared helper or a translation layer. The other files are doing the same inline replacement, and matching them keeps the whole codebase uniform. This also doesn't change which errors are caught or whether they are rethrown.

Other code may still reference SOLNONEXException, for example Catch clauses in callers or the definition of the type itself. That needs a search once this file is done. A test should force a query failure in one of these methods and check two things: the caller receives an NTSException, and its message is the GestError output that includes the failing SQL. It should also confirm that nothing is thrown as SOLNONEXException any more.